When another player's character has no nav agent, it does not walk to the positions its owner sends over the network. It should move to the latest received position, the same way remote characters with navigation do. Otherwise, remote heroes built on the player base controller stay stuck or break.

In the remote-update path, the branch for characters without a nav agent calls transform.GetComponent<PlayerTopDownController2>().RequestMoveTo(remotePosition, true). A hero built from PlayerBaseController, which is probably a different controller type, has no PlayerTopDownController2. So that lookup probably comes back null and the move request never happens. The object already holds a `controller` reference, so I will call RequestMoveTo on that instead of adding another hard-coded component lookup. I still need to check that `controller` is set for every character type that can reach this branch. The Debug.Log("ETESTS") next to it is unclear, and I am leaving it alone.

For the test, I load a "Hero" prefab built from PlayerBaseController and PhotonCharacter, then join with it. I feed its PhotonCharacter two read streams of position plus Vector3.zero: first the origin, then (2,0,0). After one engine run, I assert the transform sits exactly at (2,0,0). That pins down that the last sent position wins and that the walk actually completes.